When a new goal is added with teammates picked, the teammates are silently dropped whenever the goal title does not parse into a named result. They should always be attached to the goal just saved. The picked team should be remembered for next time only when a plan is offered.

Today the add handler attaches bots only if the team is non-empty and TasksStore.ParseSuccess(title.Text) yields a result with a Name. It then looks the goal up by that parsed name. If the raw title does not parse, add stays null and the goal is saved with no teammates, and nothing tells the user. Even when the title does parse, the parsed name may not match the title the store actually saved. The goal was just saved and the notice already reads store.Goals[0].Shown, so I'll pass store.Goals[0].Title to UpdateGoalBots instead of reparsing the text box. That assumes the new goal always lands at index 0, which the notice already relies on but still needs a look in the store.

SaveRememberedGoalTeam currently runs on every successful add. I'll guard it with offersPlan so a team is remembered only when the goal is really set up with a plan. Tests should cover two things. First, an unparseable title with a team still gets its bots attached. Second, the team is remembered only when offersPlan is true.